When a controller in the table is reached at the wrong IP address, for example because DHCP gave it a new one, starting run mode fails with message 1401. The MAC address is already entered for that controller. Run mode should find the controller at its new address by that MAC, update the address in the table and start normally, without an error to dismiss.

At startup, connection setup walks the controller rows. If connecting to CtData[nnn] throws, the catch block only writes ex.Message to the console. MacList[nnn] is probably filled only after a successful connect, perhaps from an ARP lookup. So a controller that no longer answers at its stored IP never has its MAC recorded. The later step that looks devices up by MAC then has nothing to search for, and run mode ends in message 1401. The fix is to record the configured MAC in the catch block when MacOK says it is well formed. That way the existing lookup by MAC can find the controller's current address. I keep the guard so that an empty or malformed MAC cell leaves the old behaviour in place. I still need to check how the MAC search rewrites ct[n,1], and that it also runs for entries filled this way.

The test sets up two emulated devices. Controller 1 sits at its configured address. Controller 2 is configured at 127.0.0.131 with MAC 02-00-00-03-01-32, but the device actually listens on 127.0.0.132. Pressing btnMove must leave it checked, with no 1401 prompt to answer, and ct[2,1] must now read 127.0.0.132.